Several control names across the telraria pages are misspelled: drpVilage on the advanced report, tbldoanload, lbldowanload, udpdateGPSstaus, lblInfoto, tbkGenInfo and testfield elsewhere. The typos make the code harder to read and search, and they leak into rendered form field names that tests post against. The controls should carry correctly spelled names, and each page should behave exactly as before.

On the advanced report page, the village dropdown field is declared as drpVilage. It is filled through Master.SetDropDownReloaded, and dynatable reads it on postback. The LINQ query that joins HHCLAIMERs to HOUSEHOLDs also filters on its SelectedValue, and the upper-cased heading in lblView uses it too. I'm renaming it to drpVillage everywhere in this code-behind. The field only binds if its name matches the control ID in the markup, so the .aspx ID has to change with it. The posted form key changes too, from ctl00$MainContent$drpVilage to ctl00$MainContent$drpVillage, and the advanced report tests build that key by hand, so they need updating.

I'm doing the other misspelled controls in the same pass so the names stay consistent across pages: the download table and label, the GPS status link button and its Click handler, the photo info label, the general info table, and testfield, which becomes dispfield. Each rename touches the markup ID, the designer or code-behind declaration, and any event wiring such as OnClick="updateGPSstatus_Click". If one is missed, the field stays null or the page fails to compile or parse. Any JavaScript or CSS that references these IDs still needs a look. The tests should confirm that a search by village still returns rows, and still shows "No record found" when nothing matches.